The product analysis report ignores the date range that the user enters in the dialog. It lists every purchase and transfer-in row for the ticked products and batches, whenever it happened, so rows from before or after the chosen period appear. The rows should be limited to bills dated within the chosen range, for purchases and for transfers-in. The layout is also hard to read: the product name and type sit in trailing columns on every line. Instead, each product should appear once as a heading row above its batches. Without these fixes the report cannot show one period on its own.

Right now mSubQuery1 (purchase joined to purchasedetail and product) and mSubQuery2 (TransferIn joined to TransferIndetail) filter only on the ticked product numbers in variab and the batch numbers in variab2. Neither query has a date condition, so cddt1 and cddt2 from the dialog are never used. That is the cause. I'll append "And purchase.sdate Between ? And ?" to the first query and the matching TransferIn.sdate condition to the second. I do this after the If/Else that builds them, so both branches get it before the Order By is added. I'll pass the dates as parameters rather than splicing formatted date strings into the SQL, which avoids date-format trouble. OleDb placeholders bind by position, so the order matters. When InvType is 3 the final query probably contains both subqueries, so I add cddt1 and cddt2 a second time in that case. I need to check how InvType 3 puts them together, to confirm that the purchase placeholders come before the transfer ones.

For the grid, I'll stop filling row.Item(10) with Product and row.Item(11) with Type. Instead, while looping over dt, I compare each row's Product (concatenated with "" to absorb nulls) against tmpPrevProduct. When it changes, I add a row holding just the product name before that product's detail rows. tmpPrevProduct has to be declared and start empty before the loop, otherwise the first product may not get a heading. The query already orders by product.pname first in the purchase branch; the transfer and combined orders still need a look to be sure that grouping holds. rowcount still counts only detail rows, and any code that reads it or the old columns 10 and 11 needs review.

Tests should pin down several things. Purchases and transfers-in dated outside the range, both before and after it, must be excluded. Column 0 should show the product heading rows followed by their batches, with column 1 blank on the heading rows. The row indices of the existing detail-row assertions shift down by the heading rows.